The horizon filter on the current asset's results and the two opportunity-cost fraction lookups in the scenario editor's penalty and downtime handling carry explicit numeric casts that add noise and make these already dense lines harder to read and review. I want them to read cleanly, as ordinary comparisons and arguments. The calculated results, including which periods are booked and the opportunity fractions applied, must stay exactly the same.

Right now the loop over currentAssetStAMP keeps only entries whose Interval cast to double is below horizon. The penalty branch and the downtime branch each compute opportunityFraction by passing (double)(i + replacementLength) to OpportunityUtilities.GetOpportunityCostFraction. Those casts look redundant. If Interval and the i plus replacementLength sum are integral, which is probably the case given how i is used as a cycle index, C# widens them to double implicitly when comparing with horizon or when binding to a double parameter. In the call, the sum is computed first and then converted, so dropping the outer cast keeps that order. I am dropping the casts rather than, say, changing the declared types of horizon or the loop variables, because only readability is at stake and the arithmetic should not shift.

Before I do this I need to check a few things. I need to confirm that GetOpportunityCostFraction has no overload that takes an integer first argument, since a better-matching overload would then be chosen silently. I also need to confirm that Interval is not a decimal or a nullable type, because then removing the cast would change the comparison or fail to compile. A regression test should pin down the per-period entries booked under the horizon and the resulting opportunity fractions for penalties and downtime, including an entry whose Interval equals horizon, which must still be excluded.